The template grid gets out of step with itself when a preset is chosen in code. When a saved format matches a template, or when manual mode is switched off, the highlighted cell can differ from the grid's current cell. The output format then comes from the wrong template. Programmatic selection should move the grid's current cell as well, so the highlight and the chosen format always agree.

In two places the code picks a template by setting only `Selected = true` on a cell of `dgTemplates`. One is the loop that matches a stored value against `dgTemplates[i, j].Value`. The other is the branch that leaves manual mode. In a DataGridView, setting `Selected` highlights the cell but does not move `CurrentCell`. The manual-mode branch then reads `dgTemplates.CurrentCell.Value` to set `outputFormat`. That read returns whatever cell was current before, not `[0, 0]`, so the comment's promise to reset to the first preset does not hold. Other code that reads `CurrentCell` probably has the same mismatch after the matching loop.

I set `CurrentCell` to the target cell just before setting `Selected`. Assigning `CurrentCell` can change the selection, so doing it first and then selecting keeps the intended highlight. I keep the explicit `Selected` as well. The other choice is to read the value from the selected cell directly. That fixes only the `outputFormat` read, and the keyboard focus would stay out of sync. A test should turn manual mode off while another cell is current, then check that `outputFormat` equals the value at `[0, 0]`.